The member invoice view models convert an invoice's total price for display with a cast to int, and their comments say any fraction is dropped. That claim appears to be wrong, and the casts look like noise. Readers could believe prices are being truncated. The code and comments should say what really happens: a null total shows as 0, and every other total passes through unchanged.

In the not-delivered invoice view model, the constructor sets TotalFacturePrice, an int dependency property, to (int)model.TotalPrice.GetValueOrDefault(). The comment says the cast drops any fraction. The Timer and TotalFacturePrice registrations also pass (int)0 as the PropertyMetadata default. TotalPrice is probably already int?, so GetValueOrDefault gives an int and the cast changes nothing. If so, the comment describes truncation that never happens, and the delivered invoice view model repeats both the cast and the claim. I still need to check the type of TotalPrice on the model before dropping the cast. If it turns out to be decimal, the assignment will no longer compile. That would itself show the comment was right and needs a different fix.

My plan is to assign GetValueOrDefault() directly and cut the comment down to the null-gives-0 behaviour. I also drop the (int) around the metadata defaults. A bare 0 literal is already an int, so it still boxes to the int type that WPF checks against typeof(int). I make the same cast and comment clean-up in the delivered view model. A test should check two things: a null TotalPrice yields 0, and a set TotalPrice comes through unchanged. Both properties should still default to 0.